When a fresh install connects to a Facebook account that already has a save on the server from another device, the player should get that stored progress (tokens and XP). Nothing fresh from the new device should replace or inflate it on the server.

The connect flow after tapping ButtonXPBarConnectFB needs a close look. I suspect a brand-new device treats its own default save as the authority for account "1001". It then either pushes that save up, replacing the stored progress, or ignores what the server returns. The stored save carries a sync marker ("ssc"). A fresh local save probably has none, so that marker is the natural signal that the server copy is further along and should win. A sum of the two saves is the wrong fix, because it would double-count the free starting tokens.

The test builds the other device's save from PlayerSaveData with 280 added free tokens and 5000 XP, sets "ssc" to 1, and stores it through PutSave. It then connects and waits. The test pins both sides. Locally, g_SaveData.m_curPlayer must report 300 tokens and 5000 XP. On the server, the "tk" stored for "1001" must still be 300 afterwards, which shows the upload after the merge did not inflate or reset it.